The spot-parts-tree language enum uses inconsistent member names: chinese, england (which is a country, not a language), and japanese. These do not match the "CN"/"EN"/"JP"-style codes used elsewhere. Rename the members to CN, EN and JP so names and codes line up.

Right now the language property reads languageComboBox.Value and maps "CN" to SpotPartsTreeLanguage.chinese and "EN" to SpotPartsTreeLanguage.england. Any other value falls through to japanese. The setter does the reverse, turning chinese into "CN" and england into "EN". The member names do not match the string codes they convert to and from, and "england" is simply wrong as a language name. Renaming the enum members to CN, EN and JP makes the mapping obvious.

The enum's declaration lives in another file and has to be renamed there. Every other reference to the old members across the project also needs updating, and anything that serializes the enum by name probably needs a look, because stored names would change. The fallback stays as it is: any unrecognised combo value still maps to JP. A test should round-trip each of the three values through the setter and getter and confirm that an unknown combo value yields JP.